Several job tests are too loose to catch real regressions. The item test only checks that some item appears within 40 seconds. The bullet test covers a single gun. The enemy test runs every enemy at once, so it cannot show which enemy fired what. The boss test goes straight into the scripted win without checking that the boss does anything first. I want the tests to pin down the behaviour that matters: how long an item lasts and where new drops appear, how every player bullet deals damage and which ones pierce, each enemy's own attack and death, and each boss fighting on its own.

Today the item test turns the player off, runs `Engine.Run (40)` and asserts that `W.Clones ("item")` is not empty. That would pass even if items never expired or dropped from the wrong place. I want two facts from it. The first is lifetime. I spawn a still item at (3, 2, 0) and set its gravity scale to 0 so it does not fall out of view. It must still be active after 8.9 seconds and gone after 0.2 more, which brackets the expiry at about nine seconds. The second is the spawn point. I step frame by frame, with a cap of 1000 steps, until a live item exists, then assert that its x lies in -5..5 and its y in 3.5..4. The rest of the test, where the player picks up an item, stays as it is.

The bullet test fires only "bulletGun1" at a barrel and checks that hp is 2. I want every player bullet type covered: bulletGun1, bulletgun2, bulletgun3, bulletGun4 through bulletGun8, and BulletFire9. The odd casing matches how the prefabs are named. To keep the target from dying or moving, I build a bare "target" object with `Level.Obj`, give it a BoxCollider2D and an EnemyControl with hp 100, and start from `W.Alone ()` so nothing else interferes. After each bullet and one frame, hp must have dropped by exactly one per bullet so far. Each bullet must be inactive afterwards, except bulletGun5 and BulletFire9, which pierce and stay active. I also fix the total `effBullet` clone count at 8 and keep the check that "destroydan1" plays.

The enemy test runs Enemy6Control and FlowerEnemy together in the full level and asserts that bomb7 and BulletEnemy1 exist. Since all enemies are live at once, any of them could have produced those. So I loop over the pairs: Enemy6Control with BulletEnemy1, Enemy7Control with bomb7, Enemy8Control with effAttack, Enemy9Control with BulletBoss2, and FlowerEnemy with BulletEnemy1. Each runs in a level holding only that enemy. Within 300 frames its attack must appear. Then `hit (e.hp, ...)` must deactivate it and leave an effDie. The movement, player-damage and camera-removal checks remain on the full level with the boss turned off.

To isolate enemies I change `W.Alone` to take the names to keep and to destroy the other enemies rather than deactivate them. Deactivation is probably not enough: something in the level may re-enable enemies, or inactive enemies could still count in clone lookups. I add a frame step afterwards so the destroys take effect. The callers in the enemy rules tests then pass "Enemy8Control" and "Enemy9Control" instead of re-enabling objects by hand, and the second loses its own extra step.

For bosses I switch to `W.Lv (n)`, destroy every enemy except `bossEnemy`, note the boss's x, and run 8 seconds. Boss 8 must have moved. The others must have hurt the player. I then reset player hp to 100 so that the existing `Play` run, with its "WIN" and "boss hp" checks, starts from the same state as before.

The edge cases to watch are the bounded loops, which need their assertions right after the loop so a timeout fails clearly rather than indexing an empty list, and the 8.9/0.2 split, which must not straddle a frame boundary in a flaky way.